The runner only ever moves straight ahead along its own forward direction. When the endless track gets a bend, or a piece is placed turned, the runner leaves the track and runs on into empty space. It also never moves from one piece to the next as it goes. The runner should follow the track it is on, face along it, and carry on onto the following piece with no jump. It should also collect the pickups it runs into. Without these fixes a run with any curved piece is broken, and pickups do nothing.

At present, once the runner has worked out this frame's velocity, DrivingVelocityDelta and Distance, it moves m_HugoTransformRoot along its own forward vector by DrivingVelocityDelta. Nothing in that step looks at the track. Now that the endless controller turns each piece to match the previous piece's output orientation, and bends appear, a straight-line runner drifts off the spline. Nothing in this class ever advances the current node either, and there is no handling of trigger contacts with pickups.

My plan is to keep a per-piece distance, m_TrackDistance, that grows by the same DrivingVelocityDelta each frame. Each frame I fetch the current track controller from GameController and take the alignment spline from the current node's inputs[0]. I turn the distance into a tf with DistanceToTF and set both position and rotation from InterpolateFast and GetOrientationFast. That way the track is the single source of truth. The other option I considered was steering the transform's forward vector towards the spline. I rejected it because it would accumulate error and still need some way of noticing piece boundaries.

The rollover case needs care. When m_TrackDistance reaches or passes alignment.Length, I carry the overshoot onto the next piece so the runner doesn't stutter at the joint. I then call GameController.MoveHugoToNextTrack and re-read the new current node's alignment. I only do this if some child node is non-null. If no piece has been placed yet, the runner stays clamped at the end of its piece rather than dereferencing null. This handles one piece boundary per frame, which should be enough at normal speeds and frame steps. It is probably worth checking MoveHugoToNextTrack, because it may itself call SetPositionAndOrientation, which now resets m_TrackDistance to zero. That is why I assign the overshoot after the call and not before. SetPositionAndOrientation means "start of the current piece", so the reset belongs there.

For pickups, OnTriggerEnter looks for a PickupBase. It skips any pickup flagged IgnoredByPickup, calls OnPickup, and deactivates the object unless DontDisableOnCollect is set. Tests should run a long endless session with bends and check three things. The runner should stay within a small distance of the current piece's alignment spline. Each placed piece's input should face the previous piece's output direction. Distance should keep growing across many pieces, showing that the runner really does move from piece to piece.